The project no longer compiles because of two Label setups in this Views class that look up the "BrownishGray" static resource. The build stops there, and none of the new screens or colour work can be tried until it does. The page needs to build again, and those labels must keep resolving "BrownishGray" through the same static resource lookup, so they look exactly as they do now.

Each of the two Label setups sets the Key of a StaticResourceExtension (@__StaticResource15 and @__StaticResource19) to "BrownishGray". Right after that it declares a new StaticResourceExtension local named __StaticResource15 or __StaticResource19 and assigns the existing instance to it. In C#, the @ prefix only marks a verbatim identifier, so @__StaticResource15 and __StaticResource15 are the same name. Declaring it again in the same scope is a duplicate local, and the compiler rejects it. The extra declaration adds nothing, because it only aliases the object that already exists.

I could rename the copy, but that would keep a pointless alias. It is simpler to drop both redundant declarations. Any later use of __StaticResource15 or __StaticResource19, probably when the value provider is built and ProvideValue is called, then binds to the original variable, which already has its key set.

I still need to check that those later references compile against the original, and whether other StaticResource blocks in this file carry the same redeclaration. The test is that the project builds and that these labels still come up in the BrownishGray colour on screen.